VisibilityToggleRepository caches effective toggles from the first ReadEffective or ReadEffectiveAsync call. A later call for a different user gets the first user's toggles back. Toggles are per user, so each user must see their own effective toggles.

Right now ReadEffective and ReadEffectiveAsync fill _cached with a null-coalescing assignment. That means the first userId decides the list for the lifetime of the repository instance. The class summary even states this, saying later calls return the same list for another user. That is wrong wherever one repository instance serves more than one user. I want to keep the cache for repeated calls with the same user, so I'll store the userId next to the list in a nullable _cachedUserId. I'll reload when the cache is empty or the id differs. I'm not switching to a per-user dictionary because it would hold every user's list indefinitely. Tracking only the last user keeps memory at one list. Both sync and async paths need the same check, and the summary comment needs rewriting.

The test should pin down the bug directly. A fake connection returns a user override turning "Costs" on for the first call and no overrides for the second. Calling ReadEffective(7) should give IsOn true, and ReadEffective(8) should give false. Under the old code, the second call returns the cached true.